Holding the delete key on the dialer keeps erasing digits even after the finger leaves the key. The repeat only stops early when the touch is lifted inside the button. If the user drags off the key, or the touch is cancelled, digits keep disappearing until the field is empty. Deleting should stop whenever the press ends, however it ends.

Right now `TouchDown` on `_deleteBtn` stores a repeating `NSTimer` in the shared `timer` variable. Every second it removes the last character of `_phoneTfx`. When the field is empty, it calls `timer.Invalidate()`. The only thing that stops it early is the `TouchUpInside` handler. `TouchUpOutside` and `TouchCancel` are not handled, so a press that ends any other way leaves the timer running. I'll pull the stop logic into one `EventHandler` and attach it to all three events. One handler is simpler than three copies, and the three events together cover how a press can end.

There is also a second bug. The callback reads `timer` when it fires, not when the timer is created. If a new press replaces `timer` before an older timer finishes, the old callback on an empty field invalidates the newer timer and leaves itself running. Capturing the timer in a local `own` variable makes each callback stop only itself. The stop handler can keep using `timer`, because it only needs the current press's timer. A test should press the key, end the press by dragging out and by cancelling, and confirm deletion stops. It should also do two quick presses and check that the field clearing does not kill the newer repeat.